The customer-group ID lookup by name queries the Company table and returns a CompanyID. It should query the CustomerGroup table and return that group's CustomerGroupID, so that customers get linked to the right group rather than to a company's identifier.

In this file, the lookup that takes a name and returns an ID builds its query against the Company table with a parameterised @name. It then reads the CompanyID column from the reader. As a result, a customer group's name either matches nothing, or it matches a company that happens to share the name and yields that company's ID. The same mistake is repeated across many sibling classes in the Ekonomi namespace, and they all need the same correction.

The fix is to change the table to CustomerGroup and the selected and read column to CustomerGroupID. I will keep the parameter, the null-to-empty handling and the HasRows branch unchanged. The string.Format call with this.Name has no placeholders, so it has no effect and I'll leave it alone. A test should insert a customer group and a company whose names collide, then assert that the group's ID comes back. It should also check that an unknown name still goes through the else branch.